Broadcast history can get corrupted or lost under load. Incoming broadcast batches are merged into the shared history list on a background task, while other callers read per-app history from the same list at the same time. Concurrent merges and reads should not corrupt the list, drop messages, admit duplicate IDs, or fail mid-read.

Right now the broadcast handler starts work with Task.DoAsyncTask and, inside it, loops over the incoming list. For each item it checks BroadcastList.Exists by ID and then adds the item. Several of these tasks can run at once, and GetBroadcastHistory calls FindAll on the same List<T>. List<T> is not safe for concurrent use. Two tasks can both pass the Exists check and add the same ID. Concurrent Adds can lose items or break the internal array. A read during a resize can throw or return bad data.

I'll add a private lock object and hold it around the whole check-and-add loop, so the existence check and the insert are one step. The same lock wraps FindAll. I'm not switching to a concurrent collection: BroadcastList is a public List field, and the dedupe-by-ID check has to be atomic with the add anyway. BroadcastEvent is raised outside the lock, using the local addedList, so subscribers never run while the lock is held. The field stays public, so I should probably check whether other code touches BroadcastList without the lock. A test should run many overlapping batches that share IDs, read history at the same time, and assert there are no duplicates, no exceptions, and the expected count.